After an LNB power command, the program can hang indefinitely if the device never answers. It should give up within a bounded time and leave the UI usable. Tests need a way to point the program at a silent device address to prove this.

Right now the test fixture in ProgramFixture looks up the program's settings type by reflection, WindowsFormsApplication1.Properties.Settings, and reads its Default instance into a local called ayarlar. It uses that local to set up the run, then drops it. A test that wants to change a setting mid-run, such as pointing cihaz_ip at an address that never responds, can't reach that object. I'll keep it on the fixture as a public Ayarlar field so tests can read and write settings by key on the same instance the program uses. Looking it up again by reflection in every test would just repeat that code.

The new test checks that the LNB handler gives up on a silent device within a limit. It sets cihaz_ip to a TEST-NET-3 address from the UI thread, toggles the off radio button, and checks three things: the handler returns within the wait, no exception escapes, and the 2000LNB0003 command still reaches the device. Then cihaz_ip has to go back to 127.0.0.1 on every path, including the timeout, or later tests inherit the dead address. The program's own handler timeout still needs a separate look.